The thread pool's live-thread count drifts from reality. Two idle workers can both decide to retire at the same moment, which drops the pool below its configured minimum. Workers that exit for other reasons, such as the pool being stopped or a work item throwing, never leave the count, so it stays too high and the pool may refuse to start replacements. Stopping the pool also clears the queue and waiter list under locks other than the one the rest of the pool uses. The count should track running workers exactly, and the minimum should hold.

Right now `RemoveThread` reads `_currentthreads` against `_minthreads` with no lock and only then decrements with `Interlocked.Decrement`. Two idle workers can both see a count above the minimum, both return true, and both leave. That is the race its own comment admits. The decrement also happens only on that idle-timeout path inside the loop in `ThreadProc`. A worker that leaves because the pool is stopping, or because a work item throws out of the loop, reaches the `finally` without ever decrementing. If `_logthreads` is on, it also stays in `_threads`. `StopThreads` locks `_work` and `_waiters` themselves, while everything else that touches the queue and the waiters locks `this`, so those two paths do not exclude each other.

I'll take `lock (this)` in `RemoveThread` around both the minimum check and the decrement, so check-and-lower is a single step. I could instead write a compare-exchange loop on `_currentthreads`, but the pool already serializes queue and waiter state on `this`, and one lock is easier to reason about than a lock-free count sitting beside it. To catch the other exits, I'll give `RemoveThread` an `exiting` flag that skips the minimum check, and call it from the `finally` in `ThreadProc` unless a local `removed` flag says the idle path already did the removal. That avoids a double decrement. `StopThreads` switches to `lock (this)` as well, and the field comment drops its "except in StopThreads" caveat.

Lock order now matters. `RemoveThread` takes `this` and then `_threads`. I still need to check that no other code takes `_threads` and then `this`, and that `StartThread` bumps the count in a way that fits with the new lock. A test should run several workers that go idle together with a minimum above zero and assert the count never drops below it. A second test should have a work item throw, or stop the pool, and assert that the count and the `_threads` list both drop back by exactly one per exited worker.